The private helper in the serial port code that fetches the internal serial stream is named GetInternalSerialStrem, which is a misspelling. It should read correctly so the code is easier to search and read. The serial port behaviour must not change.

The helper reads the private internalSerialStream field by reflection. It has to, because BaseStream throws when the port is not open. The field may still be null if the port was never opened. SafeDisconnect calls this helper and uses the result to decide whether a plain Close and Dispose are enough. The only problem is the name, GetInternalSerialStrem, which drops a letter. That makes it easy to miss when searching for "Stream".

The method is private and static, so a rename reaches only callers inside this class. SafeDisconnect is the one call site I know of, but I should still search the class for any other uses of the old name. Nothing else changes: same signature, same out retError, same null handling. Alongside this I'm also renaming the vague part1 and part2 locals in the socket connection check to isReadable and isNothingAvailable. No new test is needed beyond a clean build and the existing disconnect tests still passing.